The scale-related enums are referred to under different, conflicting member names depending on where you look. The plot axis code, the two protocol loaders and the coordinate conversion code each use their own spelling for "no scale", for the scale modes and for source types, so the code does not line up with one definition. I want every place that reads protocols or builds plot axes to use one agreed vocabulary for Scale, ScaleModeType, SourceType and SignalMeasurement. Loaded protocols should then map to the right axis type and transform, and the naming should stop drifting.

In the axis update code, a null Scale falls back to Core.Scale.None, and that case draws an empty parameter axis. The linear and log paths branch on ScaleModeType.Logarithmic, ScaleModeType.Astrios and ScaleModeType.Downsample. The loaders and the coordinate converter use other names for the same concepts: Undefined or Unspecified for scale, Interval for linear scale, Mixed, Log, Linear, Log4 or UnitStandard for modes, and Forward, Side, Statistics, Fluorochrome, Reference or Parameter for source types. These cannot all match a single enum. The fix is to settle on Unknown, Linear, Logarithmic and Logicle for Scale, and on Legacy, FullRange and Astrios for ScaleModeType. Every consumer then switches over to those names.

In this file, Core.Scale.None becomes Core.Scale.Unknown, both as the null fallback and as the case that produces the empty axis. A null scale and a protocol scale of 'U' therefore take the same path. ScaleModeType.Logarithmic becomes Legacy in four places: the Range/1024 normalization check that it shares with Astrios, the linear axis coefficient branch, and the log and logicle WorldToLegacy branches. Downsample becomes FullRange in the log axis switch. I am renaming only, not remapping. The arithmetic stays exactly as it is: normalization is still Range / 1024, and the start-coefficient fallback is still Range / 10^decades when the coefficient is at or below zero. I keep the behaviour tied to the mode that already owned it, so loaded coefficients are interpreted as before.

Elsewhere, both protocol loaders set the protocol mode to Legacy before reading detectors. The coordinate converter maps Astrios with a Linear scale to the logical maximum, other Astrios scales to the Astrios maximum, Legacy to the logical maximum, and FullRange to no conversion. The enum definitions themselves, and any other switches, still need a look. The switch here throws on any unhandled Scale, so a missed rename would fail at build time or throw at runtime.

Tests should pin down four things. A 'U' scale and a null scale both yield an empty axis. Legacy mode with Range 262144 normalizes by 256. FullRange with a non-positive start coefficient falls back to Range / 10^decades. Legacy and Astrios coefficients round-trip through loading and axis setup unchanged.